Raising the rider card's gauge to Low, High or Max should play the matching gauge-level animation on the battle card. Today the animation chosen for each level is counted from the red "gauge empty" entry, so it is misleading and probably wrong. Each level should show its own animation.

When the gauge state is not the first case, the `else` branch takes `(int)state - 1` as an offset. It adds that offset to `BattleCardAnimation.AnimationType.RedGaugeEmpty` and casts the result back to the animation enum. The comment says this depends on the order of both enums. The problem is the starting point. Low should map to the animation for the low gauge level, not to a red "empty" animation. Counting from `RedGaugeEmpty` probably shifts every level by one, or lands on the wrong group of animations. So I'll anchor the arithmetic on `GaugeLevelLow` and update the comment to match.

I could replace the arithmetic with an explicit switch from each state to its animation. That would be sturdier against reordering. Still, the code already documents and relies on consecutive ordering, so I'll keep the offset approach and only fix the base. I still need to check in `BattleCardAnimation` that `GaugeLevelLow`, then High and Max, follow each other in that order. A test should check that Low, High and Max each trigger the expected animation type.